The printer handler in BusinessLogik only works with pages of the Obdemex product line: both `PrintPage` overloads require an `ObdemexBasePage`, and the class carries that line's name. Pages built directly on the common `PrabordBasePage` therefore cannot print through it, even though printing does not depend on anything Obdemex-specific. The handler should be named `PrabordPrinterHandler` and should accept any page based on `PrabordBasePage`. Existing Obdemex pages must keep printing exactly as they do now, including the empty/null list messages, the driver lookup by printer name and the configured timeout.

Today the abstract handler `ObdemexPrinterHandler` derives from `PrinterHandler`. Its two `PrintPage` overloads take an `ObdemexBasePage`. The longer overload handles its inputs like this:
- A null line list is reported as an error.
- An empty list is reported as information through the page's `m_GrafikAdapter`.
- Otherwise it gets a driver from `Create(printer)` and handles a null driver.

`Create` checks `Exists`, which looks up `BusinessLogik.CWkPrinterHandler_` plus the printer name by reflection. It then applies the `Drucken`/`Timeout` INI value, defaulting to 0, and casts the instance to the handler type. None of this needs more than what the common page base provides. The only coupling to the Obdemex line is the parameter type and the class name.

`ObdemexBasePage` derives from `PrabordBasePage`. So widening the parameter to `PrabordBasePage` keeps every Obdemex caller compiling unchanged, and it opens printing to the other line. I prefer renaming the handler and its casts outright to `PrabordPrinterHandler`. Adding a second overload or a thin subclass under the old name would leave two entry points, and `Create` would still have to decide which type to cast to. The behaviour stays the same throughout; only the type names move.

Several other places need attention:
- Callers such as the bill-of-loading printout now call `PrabordPrinterHandler.PrintPage(this, …)`.
- The concrete `CWkPrinterHandler_*` drivers probably derive from the abstract handler by name, so they need a look, because the casts in `Create` would fail otherwise.
- The page must still expose `m_GrafikAdapter` through `PrabordBasePage`. I need to confirm that, since `PrintPage` reaches into it.
- The `using static PageBase.WkScreenEntryFormExt` import appears unused here, so I drop it and let the compiler confirm. A few unused usings in the caller can go as well.

A test should pin down these behaviours:
- A page derived only from `PrabordBasePage` can call `PrintPage`.
- An empty list shows the information message, a null list reports an error, and neither case creates a driver or invokes the callbacks.
- `Create` for an unknown printer name takes the not-exists path.
- A known driver gets the INI timeout, and 0 when the entry is missing.
- An Obdemex page still prints through the same call.